The SNMPv3 message encoder is hard to read and review because it is full of bare tag numbers: sequence tags written as 0x30, integers tagged with 2, octet strings tagged with 4. The key lookup for the privacy key also passes a bare 2. Elsewhere in the same code the named syntax constants are already used, so the style is inconsistent. I want every such literal in the v3 encoding paths replaced with its meaningful name, so the code reads like the protocol structure. The wire output must stay exactly the same, byte for byte.

The v3 encoding routine builds the message in layers. It starts with the PDU body: request id, then either non-repeaters and max-repetitions for bulk or error status and error index. Next comes the scoped PDU with context engine id and name. After that are the security parameters, first with a 12-byte zero placeholder for the MAC and then again with V3AuthParameters. Then the global data block and finally the outer sequence with the version. The discovery-style routine further down follows the same pattern. Most tags in both are bare literals: BerEncTag(..., (byte)0x30) for sequences, BerEncInteger(..., 2) and BerEncString(..., 4). A handful of calls in the later routine already pass SnmpConstant.SNMP_SYNTAX_OCTETS and SnmpConstant.SNMP_SYNTAX_INT. The same function therefore mixes both styles, which is the clearest sign this is debt and not a choice.

There is no functional bug to fix. The problem is readability and reviewability. When I check that the second security-parameters build matches the first, or that the MAC is computed over the right bytes, I want to see "octet string" and "sequence", not 4 and 0x30. The two V3Util.UsmGetKey calls in the DES and AES branches pass 2 to select the privacy key. That literal carries no meaning at the call site, so I want a named selector on V3Util, such as KeySelectorPrivacy, to make the intent obvious.

The alternative the code itself points to is a local const or a private helper like EncSeqTag(stream). I prefer using the SnmpConstant names that are already in use nearby, SNMP_SYNTAX_INT and SNMP_SYNTAX_OCTETS, plus SNMP_SYNTAX_SEQUENCE for sequences. That keeps one vocabulary across the codebase, and the companion encoder for v1/v2 and the null/OID helpers are getting the same treatment with SMI_NULLOBJ and SMI_OBJID. A helper would hide the tag value entirely and add indirection for a one-argument call.

The risk here is entirely in the values. SNMP_SYNTAX_SEQUENCE has to equal 0x30, SNMP_SYNTAX_INT has to be 2 and SNMP_SYNTAX_OCTETS has to be 4. They also have to be of a type that BerEncTag, BerEncInteger and BerEncString accept without a narrowing surprise. I still need to look at SnmpConstant's definitions to confirm this before relying on it. The same goes for the privacy selector: it must be 2 and must mean the same thing inside UsmGetKey. Tags I deliberately leave alone are the context-class PDU tag built from SNMP_CONTEXT | Operation and the BerEncLen calls, since those are not magic tag numbers.

Scope-wise, I cover every occurrence in this file: the scoped PDU, both security-parameter builds, global data, both outer sequences, and the second routine's PDU and context fields. The goal is that no bare 2/4/0x30 tag remains. The length arithmetic that depends on the placeholder staying the same size as V3AuthParameters is untouched. I am not changing field order or the HMAC flow.

For testing, the key property is byte-identical output. I would encode a fixed set of messages and compare them against encodings captured with the current code: a get, a bulk request, a request with auth only, one with DES privacy and one with AES privacy, plus the discovery request. Random values such as the IV and salt have to be fixed for those comparisons. A test that decodes the result and checks each tag is a sequence, integer or octet string where expected would also catch any constant that turns out to have the wrong value.